The energy gift popup (TiLIGetPanel) cannot be dismissed because its OK button does nothing. The main city's scrolling broadcast shows only the first queued message, and later ones never appear. Clicking OK should close the popup, and each queued broadcast should follow once the one before has crossed.

The popup's script, GetTiLIPal, only holds an item reference. Nothing is bound to btnOK, so the panel stays on screen. I'll expose btnOK as a UIEventListener and set its onClick in Start to a handler that plays the button sound and destroys the panel's GameObject. For the broadcast, the BroadController comment says later messages are only appended to msg and share the one scheduled CreateMsg. So CreateMsg runs once, tweens the label for msg[index], grows tempmove by the text length times 1.5, bumps index, and never runs again. I'll have CreateMsg re-invoke itself after tempmove, so longer texts leave more time before the next. I'll also reword that comment. Probably CreateMsg needs a bounds check on index once msg runs out, and I still need to look at that.

For tests, the energy gift test should click btnOK and assert TiLIGetPanel(Clone) is gone. The broadcast test should advance Time.time well past the delay and wait until the label reads the second message, "Fair winds."